In the share-rebate activity, a player can tap claim before the activity's data has arrived from the server. The claim then goes through anyway and is marked as used. A claim should only count once the activity data is present, so nobody loses their one-time reward.

The claim handler has two branches. For type 0 it checks `GameBean.fenxianghaoyouNum >= 5` and `GameBean.fenxianghaoyouLingqu < 1`. Otherwise it checks `fenxiangpengyouquanNum >= 1` and `fenxiangpengyouquanLingqu < 1`. Neither branch looks at whether `ActivityManager.Instance.activity_FXFL` has loaded. When the panel has just opened, the claim probably reads reward data that is still null and sets the claimed counter. It also fires the TalkingData event and hides the badge on `biaoqianObj[2]`. The player ends up with the activity spent and no proper reward.

I'll add a non-null check on `activity_FXFL` to both conditions. I could show a loading state or queue the claim, but a plain guard is simpler. The player can tap again once the data arrives, and nothing in the claim has to change. Both branches need the guard, not only the friends one.

A test should tap the claim button right after opening the share-rebate tab, before the server answers. It should then assert that `fenxianghaoyouLingqu` is still 0. After the data arrives, the reward label should still show its value.